The TeilnehmerService partial class keeps unrelated methods side by side, such as the mobile-API module list sitting next to the push-settings logic. This makes it hard to find and maintain code. Group the methods by concern into separate partial class files, with no change in behaviour.

Today getTeilnehmerModulsForMobilApi sits at the top of this partial, ahead of the push-settings method. It opens a context from a1VerwaltungContextFactory with no tracking and projects every TeilnehmerModuls row into a TeilnehmerModulBaseViewModel holding Bezeichnung and Modulkey. It has nothing to do with push settings. Other methods have been split out the same way, for example the quiz-question query that now sits in its own partial file rather than with the Übungsquiz code.

I am moving the method whole into its own partial file for the service. The body and the doc comment stay exactly as they are, and the namespace and class name stay the same. Callers compile unchanged.

The one risk is signature collisions. The method must exist exactly once across all the partials, and each new file needs its own usings, such as Microsoft.EntityFrameworkCore for ToListAsync. Using directives that this file no longer needs should probably be checked. The test is a build plus the existing calls to the endpoint, which should still return all modules.